The enum that holds the chart error-bar value type (errValType: cust, fixedVal, percentage, stdDev, stdErr) is called StatusList. That name says nothing about what it holds, so the chart reader, writer and series code is hard to follow. Give it a name that matches the other error-bar types, with no change in behaviour.

The writer's FailureSupport takes a StatusList and passes it to TestRound. TestRound maps each member to its errValType string: cust, fixedVal, percentage, stdDev, stdErr, with fixedVal as the fallback. The reader's VerifyRange parses the same strings back into StatusList and also defaults to fixedVal. The error-bar object stores it in a field that starts as fixedVal, and the conversions ToGuid and LoadInputFile map it to and from TChartErrorBarErrorType. Its neighbours are already named TXlsxErrorBarDirection and TXlsxErrorBarType, so this enum should be TXlsxErrorValueType. The enum's own summary already describes it as the errValType value type.

I'm renaming only the type and leaving the member names as they are. Their names are unclear, and renaming them would touch every switch for no gain in this task. So the enum declaration and every use have to change together: the reader, this writer, the field and its ref accessor, and both conversion methods. Otherwise the build breaks. Behaviour stays the same, including None being written as cust and reading back as Custom. A round-trip test over all five values should still pass, as should a test that an unknown or missing value reads as fixedVal.